Favourites sync can read the shared lists from the default profile's ui_meta, but this PC never writes its own lists back there. Local edits stay on this machine, and other PCs never see them. A local edit should be published to the gateway so the other PCs pick it up. The write must not clobber a newer envelope written elsewhere. When the gateway can't store the lists, or they are too large, the user should be told plainly and nothing should fail silently.

Today FavoritesSync can locate the default profile row, falling back to the one flagged is_default. I need the write half. It takes the current value and wraps it in a fresh Envelope stamped with the current time and DeviceName. It then sends that under MetaKey via profiles.configure, passing the row's name and falling back to "default". Revision handling only applies when the row carries ui_meta_revisions. In that case I send ui_meta_expected_revisions with the revision the row was read at, or 0 when none is listed. The gateway can then refuse a write based on a stale read. Gateways without revisions get a plain write. I considered always sending an expected revision. That would probably break older gateways, so I key it on the row's own field.

There are three failure outcomes, and they differ. An envelope over MaxBytes in UTF-8, checked before any network call, sets CantWrite. So does a missing result or a missing "applied" object, because that gateway can't keep ui_meta. Both stay set until the next local edit. If applied.ui_meta isn't true, the gateway turned the write down, probably because of a revision conflict. I return without touching state, so pending stays set and the next sync retries after pulling. On success I bump Writes and set state with baseAt equal to the stamp I wrote, pending false and known as the value. The next pull then doesn't re-adopt this PC's own envelope as remote news. Tests should pin down four things. An oversize value sets CantWrite without an RPC. Expected revisions are sent only when revisions exist. A rejected write keeps pending. A successful write moves the base.